Saving a GIIF transaction card that is not attached to any act leaves it with no act at all. Such a card should get an act of its own, with status GIIF and the card's transaction number as its repertory number, so every card stays linked to an act.

Today the save path builds an `OstatnieId` and calls `karta.Save(last)` and then `last.Save()`. It never checks whether the card has an act. `KartaTransakcji.Save` copies `Czynnosc.Dane.IdCzynnosci` into the card only when that id is above zero. So a card whose data `d` and whose `karta.Czynnosc.Dane` both have no act id ends up with no act.

I create the act here, before `karta.Save` runs, so that the card picks up the new id. The id comes from `last.IdCzynnosci`, and I advance the counter with `UpdateIdCzynnosci`. That way the counter `last.Save()` persists covers both the act and the card, and I don't need a separate numbering path.

The act takes:
- a `NumerRepertorium` built from `d.NumerEwidencyjnyTransakcji`,
- the provider from `karta.Czynnosc.Uslugodawca`,
- the status `StatusCzynnosci.Create("GIIF")`.

It is written with `SExNonQuery(..., 15)`. The new code assumes `karta.Czynnosc` and its `Uslugodawca` are not null. `KartaTransakcji.Save` itself guards against a null `Czynnosc`, so this path still needs a look. A card that already has an act must stay untouched.

A test should pin down that saving an act-less card:
- yields an act with status GIIF,
- numbers that act as the card,
- links the card to the new act id,
- advances the counter.

It should also pin down that a card with an existing act creates no new act.